Two things are wrong with the Ouija board. A question is often ignored: the board only accepts it if it arrives within one frame of becoming ready, so most questions are missed. Also, a YES, NO or GOODBYE answer is spelled letter by letter, even though those words have their own spots on the board. The planchette should go straight to the word's spot, the word should appear at once, and the board should clear after the usual timeout and be ready for the next question. The component should also be a plain class named Ouija2.

Today Update sets canAsk to false on every frame. Whenever the timeout or the end of underInterfering sets it to true, that lasts only until the next Update, so Begin has to arrive in that narrow window to accept a question. That is why questions get dropped. The real rule is that no question should be taken while an answer is being spelled, which is when Gogogo is true. So I clear canAsk only under that condition. Once the timeout or underInterfering sets it back to true, it holds until Begin consumes it. I am keeping the refill-and-expire logic around tempWait as it is.

For the three board words I am adding a method that stops the letter-stepping coroutines with StopAllCoroutines and clears Gogogo. It trims WhatToSay and places the planchette on the word's x,y. These are the same coordinates underInterfering uses, so the board stays consistent. It then plays Scrape, sets pendleMove, shows the word at full alpha and sets tempWait to tempWaitResetter. Because Gogogo is now false, the timer is no longer refilled, and the existing timeout path in Update clears the board and restores canAsk.

Some edge cases matter. Anything other than YES or NO falls through to the GOODBYE spot, so the caller must only invoke this for those three words. I still need to wire that call in where the answer is chosen. StopAllCoroutines stops every coroutine on this component, so I need to check that nothing unrelated is running there. Renaming the class to Ouija2 and dropping partial means any scene, prefab or script that refers to Ouija needs a look.

A test should check three things. After a YES or NO answer, the planchette is at the right spot and the text shows the word. After tempWaitResetter seconds, canAsk is true and stays true across several frames until Begin runs. While a word is being spelled, canAsk stays false.